When a toast or information message is shown while an earlier one is still on screen, the earlier hide timer keeps running. It can then hide the newer message too soon and leaves timers behind. Each new message should get its own full display time.

Right now both the toast path and the information-view path create a new Timer and assign it to mTimer, hook up timerElapsed, and start it. Nothing is done with whatever mTimer held before. If a second message arrives before the first timeout, the old timer is still subscribed and still running. When it fires, timerElapsed probably hides the view early, cutting short the new message. The orphaned timers are also never disposed. I could skip creating a timer when one exists, or just call Stop on the old one. But unhooking the handler, stopping and disposing the old timer before replacing it is cleaner and releases its resources.

Both places that create a timer need the same guard, because either one can follow the other. A null check covers the first-ever show. It is worth checking whether timerElapsed itself disposes mTimer. If it does, a later dispose call should be harmless, but the ordering should probably be confirmed. A test should show two messages in quick succession. It should check that the second stays visible for its full timeout and is not hidden when the first one's timeout runs out.